The test where a worker stops the pool from inside its own task stops checking once the stop is signalled. That worker thread may still be running when the next pool starts. The test should confirm that the thread actually ends after its task returns, so that pools never overlap.

Right now the delegate calls TaskManager.Stop(true) and then sets `stopped`. The test waits on that event, checks that Initialized is false, and moves on. The event fires while the action is still inside PerformAction, so the worker still has work left: it decrements `_performing`, runs CheckCompletion, clears `_executing` (which now happens after the completion check) and leaves its loop. Later code that calls Initialize can start a new pool while this thread is still finishing. Nothing in the test shows that a worker stopping its own pool ever really exits.

I will record Thread.CurrentThread in a local inside the delegate, before calling Stop. After the Initialized assert I will Join it with the same 5000 ms timeout the test already uses. The local is set before `stopped.Set()`, so once WaitOne returns it is probably non-null and visible to the test thread. The Join assertion pins down two things: a self-stopping worker terminates once its task returns, and that happens before the RunTimeNotInitializedException and ArgumentOutOfRangeException checks and any later pool.